The build emits compiler warnings because several locals are assigned but never read. Examples are the column and row centre counts in the paint handler and the saved current directory before launching zgp.exe. This noise hides real warnings, so the unused variables should go and behaviour should stay unchanged.

In PaintHandler, g and h take MyDoc.Colcenters().Count and MyDoc.Rowcenters().Count, but only d and e (XNum and YNum) feed the drawing. Before zgp.exe is launched, nowDic stores Directory.GetCurrentDirectory() and nothing reads it. These are plain "assigned but never used" locals. The same pattern turns up elsewhere in the project: an unused list just before the stress-period loop, a count in addSource, the dialog filename in open(), and the culture separators in integerkey. I am deleting them rather than suppressing the warning, because suppression would keep dead code that misleads readers.

The one risk is a side effect. Colcenters() and Rowcenters() are calls, so I still need to check that they only compute lists and change no state. Dropping them also saves work on every repaint. The integerkey comment already says only digits and backspace pass, so the separators were never used. A build check should show these warnings gone and painting, file opening and key filtering unchanged.